Some test methods in the FireKeeper tests carry prefixes such as "J10_" and "J11_" in their names. The prefixes mean nothing to someone reading the test output or the code. The tests should be named only by the behaviour they check, so that results read clearly and the names stay meaningful if the tests are reordered.

Two [Fact] methods are named J10_LinkedSmelterRunsFromChestToChest and J11_SmelterTakesOnlyItsOwnOreAndFuel. The rest of each name already describes the behaviour: a linked smelter moving items from one chest to another, and a smelter accepting only its own ore and fuel. The J-number prefix is probably an ordering or tracking label. It adds nothing for a reader and clutters the test runner's output, so I am dropping it and leaving the descriptive part unchanged. The method bodies stay exactly as they are, including the Game.NewWorld setup and the Place calls.

Renaming a test can break anything that filters or lists tests by their full name. Other test files probably use the same prefix style, so I will check and rename those as well for consistency. I also need to search for any CI filters or documentation that mention the old names. No new test is needed because behaviour does not change. The only check is that both renamed tests are still discovered and still pass.